When I add a new staff absence and cancel the dialog, it still seems to linger somewhere. When I confirm it and its year is already the one selected in the year filter, the grid does not show it. Cancelled absences should be discarded cleanly, and confirmed ones should always appear in the grid.

In the add-absence handler, a new item is created and then the dialog is shown. On cancel, the code only removes the item from `AllStaffAbsenteeisms`. The entity itself is never deleted, so it probably stays pending in whatever data context created it and could be saved later. I'll call `newItem.Delete()` before taking it out of the collection.

On confirm, the item is added to `_Contact.StaffAbsenteeism`, the year filters are repopulated, and `cb_yearFilter.SelectedItem` is set to the new item's year. The comment assumes this raises SelectionChanged, which refreshes the grid. If that year is already selected, the selection does not change, no event fires, and the grid stays stale. Calling `FilterSelection()` explicitly after setting the year fixes that case. When the year did change, the filter may run twice. That is harmless, and it is simpler than comparing the selections first. A test should cover a cancelled add that leaves nothing persisted, plus confirmed adds in both the current year and a different year.